On this ClienteleClub form, two keyboard and load behaviours are wrong. At load, the form overwrites the shared UI settings (ProgramData.UIArmedBandit) with the values from the app config. It then rebuilds the SMS template grid from the full template set, so any group filter is dropped. Pressing Down jumps to the last grid row, or shows an empty message box when the grid has no rows. The form should load without those side effects, and Down should move focus to the next field the way Tab does.

Right now DefaultValue does several things. It copies every UI_ArmedBandit field from ProgramData.AppConfig into ProgramData.UIArmedBandit and calls fetch(false, false). It then reloads ListvSMSPattern from ProgramData.access.FillSMSPattern(), wraps it in a new Fennotro8BindingList, rebinds lblSearch's text to Count, resets the grid's DataSource and selects txtGroupID. The comment there says it outright: after this, the grid shows every template with no group filter. So whatever fetch set up is thrown away, and shared UI state is changed as a side effect of opening the form. DoDown has its own problem. With rows present, it moves CurrentCell to the "Title" cell of the last row. With none, it shows a frmMessege built from ProgramData.UIArmedBandit, which has no content of its own. Neither matches how the other keys on this form work.

I want one definition of each method, with the simpler behaviour. DefaultValue becomes empty, so load no longer resets settings or rebinds the grid. DoDown sends "{Tab}" through SendKeys, like the nearby handler that already does that. The other file probably holds another part of the same class, so keeping the old bodies here next to the new ones would not compile. I'm dropping them from this file rather than trying to fix them in place. I'm also not moving the template reload anywhere else. Whether the grid still gets filled correctly depends on fetch and the rest of the load path, and that still needs a look.

Edge cases: the empty-grid case no longer shows a message at all, and Down no longer selects a row. The lblSearch binding is no longer recreated on load, so I need to confirm it is bound somewhere else. A test should check two things. Opening the form must leave ProgramData.UIArmedBandit unchanged, and the grid must keep its group-filtered contents. Pressing Down must move focus forward, whether or not the grid has rows.